Tests for the menus and pause screen activate prompt objects by calling SetActive directly on engine objects, outside the scripted command runner. I want the runner to be able to activate a named object itself. I also want the scene dump to report more state: non-zero positions, image sprites, and audio source volume and mute. That way tests and manual sessions see the same thing.

Right now the command loop in Program handles words like "gizmos" and "show", but nothing in it can activate an object. So LevelManagerTests and MainMenuTests reach into their fixtures and call settingPromptObj, privacyprompt or gdprprompt SetActive(true) before running "key Escape". The obvious fix is a command that takes an object name as its second word and activates the first object in EngineHost.Objects with that name. Then those tests can fold the activation into a single Run call together with the key press. Matching by name with First will throw when no such object exists, and probably it should, because a mistyped name in a test ought to fail loudly. Duplicate names resolve to the first object found. Deactivation stays a direct SetActive(false) call where the tests already do that.

The Show dump only reports Text, Image fill and Slider value. I'm adding a Transform position, printed only when it isn't Vector3.zero so the output doesn't fill up with noise. Image also gets its sprite name when a sprite is set, and AudioSource gets its volume plus a mute flag. Tests should check that the Escape behaviour still closes the setting and privacy prompts, and still leaves the gdpr prompt open, once each has been opened by the command.